The hero-combine test no longer matches how the game gates the combine feature. The combine button only opens once the player is past the story's map 4 and has already seen the combine's first-use guide. The test's default account doesn't meet that, and it clicks the window itself rather than the actual button. The test should set up an account that qualifies and press the real button, so it exercises the path a player takes.

HeroCombineTakesTwoFullHeroesAndGivesTheChosenOne builds its save through HeroScreen, adding two grade-3 heroes at level 30 and +5 plus two militias. It then starts the combine flow by sending OnClick_Combine straight to HeroWindow. The real UI has a Button_HeroCombine under the window's Right panel, reached through the Win prefix. That button probably stays locked or routes into a guide unless the account's progress allows combining. Both the target and the account state have to change. Sending the click to the button path means the test fails if the button is missing or its handler isn't wired. Setting the account state makes the button's unlock conditions true.

In the setup lambda I set s["account"]["last_stage"] to 5, which is past map 4. I set tutorial_step to "12" as a string, so the combine's first-use guide counts as done and no guide popup blocks the CombineSelect or HeroCombineMgrUI clicks that follow. I should check that "12" really is at or past the guide's step in the game's tutorial ordering. The rest of the click sequence and the later militia round stay as they are. The comment above the test should record the unlock precondition. The test still pins down that the third offer opens for the gold the screen shows, and that combining yields the chosen hero.